The shop chest timer view still refreshes its countdown from the generic Tick event on the EventBus, which the rest of the UI is moving away from. It should refresh once per second like the other shop timers, and closing the shop or unloading the scene must not throw or leave stale handlers behind.

Today Setup calls EventBus.Subscribe<Tick>(UpdateView) and OnDestroy unsubscribes, so UpdateView runs on every Tick. When the remaining time reaches zero, it hands over to UpdateStatusChest, which marks the chest Ready. The countdown only needs a once-per-second refresh. The sibling shop button already uses OnUpdateEveryOneSecond, and it is moving to StatisticController.Instance.EveryOneSecond at the same time. So I'll hook UpdateView to that same per-second event instead of keeping a Tick path alive. That keeps the shop UI on one timing source as the EventBus calls go away.

Setup dereferences StatisticController.Instance directly, so the controller has to exist before Setup runs. That probably holds, but the scene order still needs a look. Teardown is the risky side: the controller may be destroyed before this view, so OnDestroy should use a null-conditional unsubscribe. The doc comments on Setup and UpdateView should now say "per second", and still warn that calling Setup twice subscribes twice. A test should check that the countdown steps once per second and flips to Ready at zero. It should also check that nothing fires after destroy, and that destroying the view after the controller does not throw.